The day tests never check the crime report that a player reads after a crime resolves, so a broken or misbehaving report goes unnoticed. The tests also act on windows before they finish opening, which real players never do. I want the tests to open a resolved crime's report from its message and confirm that it plays through without logged errors. The report should show at least a couple of outcome lines and the officers who were sent. Every window should be fully open before the test acts on it.

Right now the helper that opens a call card invokes the button, asserts that DispatchWindow.CurrentDispatch exists, and returns its Assignment straight away, while the window may still be animating open. The message-reading test clicks each MessageListItem and immediately calls Close on WindowManager.TopMostWindow. That works only because nothing yet cares whether the window has opened. The crime report now reveals its lines in timed steps, and a close appears to first skip those steps rather than shut the window. So a single Close no longer guarantees the window goes away. Testing right after the click also does not match how a player behaves.

In the dispatch helper I'll wait with GameHost.RunUntil for CompletelyOpen before returning. For the message loop I'll use one RunUntil whose predicate closes the top window whenever it is CompletelyOpen and returns once IsOpen is false. That way the first close skips the report's steps and a later one closes it. It also still handles plain messages that close at the first call. I'm giving it 5 seconds rather than 2, since a report needs an open, a skip and a close.

In the crime-resolution test I'll hook Application.logMessageReceived to collect errors and exceptions, then click the message whose Title matches the crime. I'll wait for the CrimeReportWindow singleton to be CompletelyOpen, call Close once to skip the pauses, then wait until at least two cloned CrimeReportItem children exist. The test should pin down that no errors were logged. It should also pin down that the non-null employees on the report's EmployeeCards equal the dispatched cops, in order, which means unused card slots have to leave Employee null.